The data-access classes for eaAsset and eaTransaction are partial classes. Each method name, such as GetDataTable, GetDataTableSort, GetDataSet or GetDataSetSort, has several overloads spread across the partial files: some take a ParamArray of SqlParameter, some a primary key, and some an open SqlConnection. The other parts of these classes are being updated to mark their overloads explicitly. Every remaining overload of the same name in this eaAsset file has to follow the same convention, so the project compiles and the declarations read consistently. Callers must not see any change in behaviour.

This file holds part of clseaAsset, a Friend NotInheritable partial class. It declares Shared functions that return DataTables and DataSets. Most names have more than one signature here. GetDataTable takes either a ParamArray of SqlParameter or a Long lngAssetID. GetDataTableSort takes strOrderBy with either a ParamArray or a lngAssetID. GetDataSet comes with no arguments or with a ParamArray. GetDataSetSort takes strOrderBy alone or with a ParamArray. None of these declarations carries the Overloads modifier. GetDataTableLike, GetDataTableLikeSort and GetDataSetLike have only one signature in this file. Another part of the class declares versions of them that take an SqlConnection, so they are overloaded too.

VB treats Overloads as all-or-nothing within a type. Overloads can be omitted on every declaration of a name. But if any declaration of that name uses it, every other declaration of the name in the class must use it as well, or the compiler reports an error. That rule spans partial files. The connection-taking part of clseaAsset is switching to Friend Shared Overloads for GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort. Once that happens, the bare declarations in this file stop compiling. clseaTransaction is getting the same treatment in its own files.

I could drop Overloads from the other files instead, and the rule would be satisfied that way too. I prefer making it explicit everywhere. With overloads scattered over several physical files, the modifier on each declaration tells a reader that other signatures of the same name exist elsewhere. It is also what the companion files are moving to, so everything ends up uniform. Renaming the methods to avoid overloading is out of the question, because it would break every caller.

The modifier changes nothing at runtime. The class is NotInheritable and has no base type beyond Object. Object defines none of these names, so Overloads neither hides nor extends any inherited member. Overload resolution between signatures stays exactly as before. That includes the existing pairing of a ParamArray overload with a zero-argument or Long overload; I am not touching that. No method body, return type, parameter list or doc comment changes. Only the keyword is added.

What else needs checking is completeness. The file continues past GetDataSetLike. There are probably further functions such as a like-and-sort DataSet variant, GetDataRow or record loaders. Any of them that shares a name with a declaration marked Overloads elsewhere in clseaAsset needs the same modifier. On the transaction side, a GetDataRow taking an SqlConnection is becoming Overloads, so the sibling GetDataRow declarations probably need a look too. I also need to check whether any other partial files of either class declare these names. The compiler will flag whatever I miss, so the build is the real checklist.

For testing, the first requirement is a clean build with no errors or warnings about inconsistent Overloads use across the partial classes. Beyond that, existing tests or callers should pin down that each entry point still resolves to the same signature. GetDataTable with a Long should still hit the primary-key query. GetDataSet with no arguments should still return the whole table. A call with SqlParameters should still build the filtered query. The result shape should stay the same: for example, a table named eaAsset or eaTransaction in the returned DataSet.